The popup that shows a new or legacy distributed port's IP settings calls its IPv4 and IPv6 helpers through the bare name `Util`. With other `Util` classes and namespaces now visible alongside, that name no longer clearly means the host virtual-switch helpers, so the popup risks not building or binding to the wrong class. The popup must keep building and keep showing the IPv4 and IPv6 sections, with IPv6 addresses listed and formatted as they are today.

Right now the popup decides whether to show the IPv4 and IPv6 headings by calling `Util.AnyIPv4SettingsSet` and `Util.AnyIPv6SettingsSet` on `mIpConfig`. It lists IPv6 addresses through `Util.ReorderIPv6Addresses`, then formats each with `Util.IPv6AddressToString(v6Address, true)`. All four are the host networking helpers in `HostConfig.EthernetVSwitches`. From inside `VpxClient.DVS.Diagram.Popups`, though, the short name `Util` can also mean `DVS.Util` or `ResourceManagement.Util`. It can also mean the `VpxClient.Common.Util` namespace that this work fills. Which one C# picks depends on namespace nesting and using directives, which is fragile. Related code in the same work already writes `DVS.Util.SetNoPrivilegeStatus` and `VpxClient.HostConfig.EthernetVSwitches.Util...` out in full.

I will qualify every call in this file as `HostConfig.EthernetVSwitches.Util`, which is resolved against the enclosing `VpxClient` namespace. A using alias would also work, but it adds one more short name that could clash later. Spelling the name out matches what the neighbouring files do and leaves the popup's logic exactly as it is. Nothing else in the file needs to change. The existing guard on a null or empty `IpV6Address` list stays as it is. To test it, the project should build. A port with only IPv4, only IPv6, both, and neither should show the matching headings. IPv6 addresses should appear in the same order and string form as before.